The four logging methods in the static `Debugger` class (`Log`, `LogWarning`, `LogError`, `LogException`) are hard to read. Each copies its input into throwaway variables with numbered names, so it is unclear which value is the bare message and which is the timestamped line. I want these methods tidied so their intent is obvious to the next person editing them. The text written to the log, the text sent to the Unity console, and the text passed to `OnLog` listeners must stay exactly as they are today, because downstream tooling and listeners depend on it.

Right now each method copies its `message` parameter into `message2`. If `OpenLog` is set, it appends a space and, when `LogStacks` is on, `GetStackInfo(2)`. Then, if the level is enabled, it builds `message3` from a timestamp in "yyMMdd HH:mm:ss,fff" format, a level tag, and `message2`. That string goes to `_log` and, when `ToEditor` is set, to the matching `UnityEngine.Debug` call, except that `LogException` passes the exception object there instead. Finally `OnLog` is invoked with `message2`. `LogException` adds one more layer: it stores `getExceptionTraceMessage(exception)` in `full`, copies it straight into `message2`, and never uses `full` again.

Nothing here is broken. The trouble is naming. `message2` and `message3` say nothing about what they hold, and the copy into `message2` exists only so the parameter is not reassigned. Reassigning a string parameter in C# is harmless here. Strings are immutable and the parameter is passed by value, so the caller's string is never affected. I can therefore grow the suffix onto `message` directly and drop the copy. The formatted output becomes `line`, a local that clearly means "the full line that gets written". In `LogException` I assign the trace message straight to `message`, which removes both `full` and `message2`.

I considered pulling the shared body into one private helper that takes the level and a Unity callback. That would remove four near-copies. But `GetStackInfo(2)` depends on call depth, and adding a frame would change which frame gets reported. `LogException` also calls `UnityEngine.Debug.LogException(exception)` with the exception object rather than the formatted line. A helper would have to get both of these right, which makes it a riskier change than a readability pass needs, so I am keeping the methods separate and only renaming.

The order of operations has to stay exactly the same. The suffix is applied before the level check, so when `OpenLog` is on, `OnLog` receives the suffixed text even if the level is filtered out. When `OpenLog` is off, it receives the original text. The existing comment describes the filtered-level case differently from what the code does, and that mismatch probably deserves its own look. This cleanup does not change either behaviour. When `LogStacks` is false, a single trailing space is still appended, because the concatenation is unchanged. A null `message` also behaves as before, since concatenating null with " " yields " " either way. `LogException` still reports `LogLevel.Error` to listeners rather than `LogLevel.Exception`. The comment saying so stays in place.

All the renamed variables are locals, and the public signatures and `OnLog` stay the same, so no callers need to change. `LogLevelEnabled`, `GetStackInfo` and `_log` are untouched.

A test should pin the exact strings. For each method, with `OpenLog` off, `OnLog` should receive the input unchanged. With `OpenLog` on and `LogStacks` off, it should receive the input plus a trailing space. With the level filtered out, `_log` should not be called but `OnLog` still fires with the level that method reports. For `LogException`, the listener level should be `Error` and the text should start with the trace message. Checking the `_log` output for the bracketed level tag and the "]: " separator would catch any slip in building the line.